The ELMEVIO_TradeOpenTradeAgreementJournalHeaderEntity class is still tagged with the DataEntityView compiler element type. It should be classified as a plain view instead, in line with the reclassification of the other ELMEVIO entity classes, so that anything reading its compiler type treats it consistently.

Right now the class declaration carries CompilerTypeAttribute with CompilerElementType.DataEntityView, next to Serializable and a DebuggerTypeProxy pointing at its nested debugger proxy. The sibling ELMEVIO entities are being moved off DataEntityView too. Some become Table, ELMEVIO_InventTransPostingEntity becomes View, and a few use a numeric cast like (CompilerElementType)2. For this trade-agreement journal header I want View. I'll write the named enum member rather than a cast, because the name states the intent and doesn't depend on the enum's numeric layout. Nothing else in the class needs to change: the base type Common, Serializable and the debugger proxy all stay.

Anything that reflects over CompilerTypeAttribute to find data entities will stop counting this class, so those call sites probably need a look. A test should read the attribute from the type by reflection and check that it is CompilerElementType.View, not DataEntityView.